Some doc comments in the measurement code cite internal bug-tracker IDs, such as "Due to FIR-598" and "Due to FIR-635". A reader outside that tracker cannot follow these references. The comments should explain the behaviour on their own terms, with no ticket IDs.

Two summary comments cite tracker IDs. One sits on the method that swaps the stored and active limit-upper fields, which keep separate time and peak-search values across unit changes. The other sits on SwapApdLimitsIfNeeded. The IDs tell a reader nothing about why the code is built this way. The surrounding sentences already carry the real explanation: the values are kept in separate fields so each survives a unit or per-MHz state change. So I only need to drop the "Due to ..." lead-in and reword the opening so the sentence still reads cleanly.

This is a comment-only cleanup, and no logic or signatures change. The same kind of cleanup is running through another measurement file, which strips "BUG_FIX:" tags from inline comments. I should grep the project for any remaining ticket prefixes so the cleanup is consistent. A build is enough to confirm nothing broke. There is no behaviour to test.